This converter base class has some naming slips. The protected failure handler is named `SetCommodityFaileds`, with a stray plural "s". A comment refers to it by the same misspelling. The `#endregion` label for the refresh timer section says "ConnectionTimer", which is misleading. There is also a `using static` import of `SKSymbolConverterBase` that nothing seems to need. Clean these up so the code reads correctly and navigates sensibly. Behavior must not change.

The protected method that resets `ConnectStatus` to `EState.Connected` after a failed commodity request is called `SetCommodityFaileds`. The name is a typo. The connection-timeout comment repeats it, and so do both call sites, the nonzero-result `default` branch and the request timeout check. I'll rename it to `SetCommodityFailed` and update the comment and both callers at once. The method is protected, so derived converters could call or reference it. I still need to search the project for other uses before renaming. No other code file is being touched, so any such use would break the build. The rename changes no logic. The 1095 retry path, the timeouts and the three-strikes stop all stay as they are.

The region closing the timer section reads "ConnectionTimer", but that code stops the automatic refresh timer. Its message says 自動更新計時器已停止. I'll relabel the `#endregion` as "RefreshTimer" so it describes its contents. The opening `#region` label is probably already named that way, but I should check that the pair matches. The `using static MileRen.SKSymbolConverterBase;` import looks unused, since this file sits in the same `MileRen` namespace. Removing it is safe only if no unqualified static member from that type is used here. A clean compile confirms that. No new test is needed, because a successful build plus the existing failure-path tests cover the change.